Two results are wrong in the beam analysis. In the integrated diagram, the starting boundary value is added to every point except the last, so the final value is off. When adjacent trapezoidal loads are combined, the row just merged is compared again with the next one, and the last load is often missing from the combined list. Diagrams and load totals should come out correct.

In the diagram routine, column 1 is built by the trapezoid rule from index 1 upward. The boundary value BoundaryConditions[0][1] is then added in a loop that runs `j < nPts`. The integration loop appears to fill rows up to nPts, so the last point never gets the offset. Changing the bound to `j <= nPts` fixes this. I still need to confirm that Diagram really has nPts + 1 rows, so the new bound does not run past the array.

The trapezoidal merge walks `i` from 0 to `limit - 1`, with `limit = GetLength(0) - 1`, and compares row i with row i+1. When the pair merges, the next pass starts at i+1 and compares that same row again, so it can show up twice. Only row i is ever added as an unmerged row, so the final row at index `limit` is only kept if it happens to merge. I want to know whether a merge happened on each pass without reworking every branch. So I record countOfCombinedLoad before the pass and compare it after. If it went up, I skip i+1, and if i+1 was `limit` I mark the last row as used. After the loop I add the last row unless it was used, and guard with `limit >= 0` for an empty array. I need to check that the appended row uses the same column order the loop uses for unmerged rows, and whether the later branch for zero combined loads still does the right thing. Tests should cover: the last diagram point including the offset; three loads where the first two merge (merged plus third, with no duplicate); no merges at all (every row kept once); and a single load.